The UI tests drive modal dialogs in several different ways. The transfer tests and storage tests use StorYang's own filler. The purchase tests register callbacks by form name and cast the form by hand. The dispensing-list tests keep a private copy of a dialog-driving routine next to their own event-raising and row-finding code. Each variant handles closing and message boxes slightly differently, and fixes have to be made in several places. I want one shared way to act inside the next dialog of a given type, used by every test file, with the same behaviour everywhere.

Today the transfer tests reach every dialog through StorYang.Fill. NewReport passes its caller's Action(Of T) straight to it and lets the form type be inferred. FillOut nests a fill for frmSearchCompany inside the fill for frmMatchingCompany. FillIn and the change and cancel flows fill frmYangDoBogo, frmYangSuBogo, frmSearchPurchase and frmYangDoCancel. The dispensing-list tests already have a cleaner helper, Inside(Of T). It hangs the action on Ui.Expect by the type's name, runs it from the dialog's own message loop so that message boxes opened there get answered, and closes the dialog in a Finally if it is still open. That helper is private to one class, so the same idea exists in three shapes across the suite.

I am promoting that Inside to Ui, which already owns Expect, ExpectMessage and Shown. Dialog handling then sits in one place, next to the message-box expectations it has to cooperate with. The alternative would be to keep StorYang.Fill and point the other files at it. StorYang is the home of storage and transfer fixtures such as Buy, ReportOf and Report, not a general UI driver, so purchase and dispensing tests would have to depend on a storage helper. The same reasoning sends the reflective event raising to Grid, next to Click and RowOf, rather than leaving it in StorYang or the dispensing-list class.

In this file the change is mechanical. Every call to StorYang.Fill becomes Ui.Inside with the same type argument and the same body. In NewReport the type stays inferred from Fill's Action(Of T), so the generic constraint on Inside has to allow inference from the delegate alone.

The ordering matters for nesting. In FillOut, the frmSearchCompany expectation is registered inside the frmMatchingCompany action, before m.btnSearchCompany.PerformClick() opens it. Likewise, the frmStock expectation is registered before b.btnSearchProduct.PerformClick(). Ui.Inside has to register and return without blocking, just as the call sites assume. Otherwise the click that opens the dialog is never reached.

The close-if-still-open behaviour matters here too. In the test that answers the duplicate-product prompt with No, frmYangSuBogo may well stay open after the action, and the Finally close keeps it from hanging the run. Where btnOK or btnCancelBogo already closes the form, the IsDisposed check turns the close into a no-op. ExpectMessage calls made inside the action, such as the Yes for the cancel and the No for the duplicate, must still be matched by the message loop of the dialog they were set up in. That is exactly what running from that loop gives.

Beyond this file, StorageTests, BuyTests and ToyakListTests switch to the shared helper. Their private Raise, ClickCell, RowOf and Inside copies, and the now-unneeded System.Reflection and FarPoint imports, go away where nothing else in those files uses them. StorYang.Fill and its event-firing helper probably have no callers left afterwards. I still need to check that before removing them. No new test is needed, because the existing flows are the check. They should pin down that nested dialogs open and get driven, that a dialog left open gets closed, and that the report numbers and stock amounts they assert on come out as before.